Several local variables in the geometry code for hole visibility and solar panel placement have names that say nothing about what they hold, such as `gatvoljussientt`, `ccba`, `zyrVlak` and `hmm`, and some carry casts that do nothing. This makes the code hard to read, review and debug. Give these locals names that describe their role: a hole's bounding box, the placement transformation, the faces that carry panel data, and the face-to-global frame. Drop the casts that do nothing. Behaviour must stay exactly the same. The same kind of cleanup is wanted in the related projection and scale-level code.

The visible-length code takes the outer boundary of a hole as a `DhGePolylijn` through an `as` cast, stored in `gatbbBf`. It then casts that value to `DhGePolylijn` again before reading `BoundingBox` into `gatvoljussientt`. There are two overloads: one works from the first entry of `GatDefinities`, the other from a given surface. The result goes to `BerekenZichtbareLengte`. Inside that method, the global transformation of the original 3D placement is wrapped in `ccba` and applied to the closed polyline `abc2`. In the solar panel routine, `zyrVlak` holds the top faces whose roof edge has `zonPaneelData`. `hmm` is the transformation built from `dhBef`, `vlkBef`, `vlkNor` and `methpt`. It goes to `VerdeelPaneel` and ends the chain that makes up `inTrans`.

None of this is wrong in what it computes. The problem is that a reader cannot tell from the names what the values are. Where the names came from is unclear, but they help nobody. The second cast is also pure noise, because `gatbbBf` is already typed as `DhGePolylijn`.

I will rename the locals to match their roles. `gatvoljussientt` becomes `gatBoundingBox`, `ccba` becomes `plaatsingsTransformatie`, and `zyrVlak` becomes `vlakkenMetPanelen`. For `hmm` I choose `naarGlobaal`. It is built from the face's own axes and an origin point, and it is the last factor in `inTrans`. The nearby comment says this step takes the panel into the face frame, so it probably maps face-local coordinates outward. I should check that against how `VerdeelPaneel` uses its transformation argument before settling on the name. I will read `BoundingBox` straight from `gatbbBf`. I also considered renaming `gatbbBf`, `abc2`, `ftr` and `zuRVlak`, but I will keep the scope to the worst offenders. That keeps the review small and each rename easy to check. The related files get the same treatment: `achteriegen` becomes `achterliggend`, `uitDerestelll` becomes `zichtbareRest`, and `enthousiast` becomes `niveauLijst`.

Removing the cast changes no behaviour. `x as T` on a value already typed `T` returns the same reference, and a null value stays null. If `Buitenkant` is not a polyline, `gatbbBf` is null and the `BoundingBox` access fails, exactly as it does now. The existing comment already says the outline has to be a polyline. The lambda in the `Where` still indexes `dakRanden` with `c.mZijde` unchanged. The multiplication order in `inTrans` must stay the same: `translMove`, then `transRot`, then the translation by `teRadPnt + eberg`, then the face frame. A rename must not reorder anything.

Each renamed local has to be updated at every use, or the build breaks. That covers `hmm` in both the `VerdeelPaneel` call and the `inTrans` expression, `zyrVlak` in the `foreach`, and `ccba` in the `Transformeer` call. The compiler will catch any use I miss. I also need to make sure no new name clashes with an existing local or field in the same scope. `naarGlobaal`, `gatBoundingBox` and `vlakkenMetPanelen` still need a quick look for that.

Since this is meant to change nothing, a test should pin down results that stay the same. For a fixed hole outline, height, slope and placement, both overloads should return the same visible length and `gatVolumeLengte` as before. For a roof with panel data on some edges, the number and global positions of the placed panels in `geom.Model3D` should be the same. A pair of cases with zero and non-zero `Rotatie` would cover the `inTrans` chain. If such tests already exist, they should pass without any change to them.